The subject brightness, contrast and saturation controls on the remove-background tab overshoot badly. A small nudge of a slider turns into a much larger adjustment than the slider shows, so fine tuning a cutout is close to impossible and results do not match what the user picked. The adjustment applied should be exactly the value the slider displays. The tab's code also needs to line up again with the current way result previews are loaded, and to drop imports it no longer uses, so that it builds cleanly.

In the post-processing step the tab reads sliderBrightness, sliderContrast and sliderSaturation, falls back to 0.0 when a slider is missing, multiplies each value by 10, and passes the results to ApplySubjectAdjustments. That factor of ten is why the effect overshoots. The sliders probably already cover the range ApplySubjectAdjustments expects, so the fix is to pass the raw slider value and not to narrow the slider ranges. Rescaling the XAML would change what the user sees and would touch saved settings. The zero-check that skips the adjustment when all three are 0 still works the same without the multiplier. Saved overrides or presets that stored slider values should need no change, because the stored value is the slider value. I still want to look at any other caller of ApplySubjectAdjustments, such as re-export, to make sure it does not apply its own scaling.

The preview calls to LoadResultPreview currently pass a named argument isAnimatedPreview: false. Another part of the same partial class now calls LoadResultPreview with animate: false, so the parameter is probably named animate now. I will rename the argument at the three call sites: the cached-output path, the cached frame of an animated input, and the single-frame fallback. The value stays false in each.

The Selmelia.ViewModels import and the ImageSharpImageSharpException alias are no longer referenced here, so I will remove them. A test should check that a slider value reaches ApplySubjectAdjustments unchanged. It should also check that all-zero sliders leave the cutout untouched.